For tacho models 2200 and 2400, a tacho reporting version "23" exactly is sent the older RPM-factor read request. Version "23" and anything that sorts after it should get the newer request. Otherwise a version-23 unit is read with the wrong request type.

Right now the 2200/2400 branch checks `tachoVersion.CompareTo("23") == 1`. That is true only when the version sorts strictly after "23". So "23" itself falls through to the older request. Testing for exactly 1 also leans on CompareTo returning that value rather than just any positive number. The intent is that "23" counts as new enough for `RPMFactor2_3`. The simplest correct form is `>= 0`, which covers equality and any positive result without caring about the exact value.

It is still a string comparison, so ordering stays lexical ("3" sorts after "23"; "100" sorts before it). I am not changing that here. A null `tachoVersion` still throws for these two models. The comment needs rewording so it says "23" selects the newer request. A test should pin down three cases: "23" goes to the newer request, "24" goes to the newer one, and "22" goes to the older one.